The time-and-sales response handler sets its done flag by naming the setter's parameter. That parameter is being reworked, so this caller would stop compiling. It needs to keep building with exactly the same false-then-true behaviour around parsing.

While it parses a response, the handler creates or reuses the TTimeAndSales record held in Value. It clears IsDone before deserializing TimeAndSalesJSONRecord, appends each tVarRecord to Values, and sets IsDone back to true at the end. Both calls to Set pass the argument by name as newValue. That ties this code to the parameter's name rather than just its type and position. The setter's signature is probably being renamed or reshaped elsewhere, and a named argument would then break the build here.

The simplest fix is to pass the boolean by position. I could rename the argument to match a new name, but that keeps the same fragile link. The order of the calls and the comment about clearing the flag first stay as they are, so readers still never see a done flag on a half-written table. Other callers of Set that use the parameter name need the same look. A test should confirm that IsDone is false while parsing is under way and true after a successful parse.